Calls to the shared helper class are written with the full MultiLibrary.AlvetraClass prefix all over the application, including the Godex printer setup that loads EZNT.dll and EZ2.dll. Those calls should use the plain AlvetraClass name so references stay consistent.

Today GodexConfig_Load builds two paths under My.Application.Info.DirectoryPath plus "\Application Files\" and passes each to MultiLibrary.AlvetraClass.LoadLibrary. First it loads EZNT.dll, then EZ2.dll. The same prefix also appears in other places: objConn, pFormName, pServerName, strWindowsRegistryKey, ExportDatagridToExcel and the Update* routines in other forms and modules. I want every caller to use AlvetraClass alone. This is probably because the class is now reached without the MultiLibrary qualifier, through an import or a move of the class. I still need to confirm how it resolves.

I am dropping the qualifier rather than adding an Imports alias per file. That keeps every call site the same and leaves nothing stale behind. Load order, the paths and the arguments stay exactly as they are. The only risk is a name that does not resolve or resolves to the wrong class, so the test is a build with no unresolved AlvetraClass references. After that, opening GodexConfig should still load both DLLs from Application Files without error.